The form tests repeat the same plumbing in many places. Each edit-button test writes its own shell script, chmods it, points UseEditor at it and polls an output file. Each time-estimate test wires its own ModalWatcher.OnModal handler to scrape FormNcTime labels. This duplication is fragile and easy to get subtly wrong. I want the FormRadius tests, like the other form tests, to use shared helpers for "which file did the editor get" and "what did the time dialog show". The time checks should also assert rapid, cut and total alike.

At present the FormRadius time test builds a List(Of String) and sets w.OnModal to copy LblFile, LblRapid, LblCut and LblTotal out of the FormNcTime dialog, then clicks BtnTimeA. The edit test deletes editor.out, writes editor.sh, sets UseEditor, clicks btnEdit and then polls up to 50 times at 100 ms for the record file before comparing it with Dir & "\rad.nc". The same script-and-poll dance appears, with small variations, in the Inside, Inside2, Inside2B and Ball tests. Ball even appends lines and sorts them because both clicks race on one file.

I will rely on two shared helpers, TimeShown(watcher, button) and Edited(button), that the sibling test classes use too. TimeShown clicks the button and returns the dialog's texts as an array. Edited clicks a button and returns the path the editor received. The other classes now expect four values in file, rapid, cut, total order, such as "0.00 min" for rapid. FormRadius already captured all four labels, so its expected array probably stays as is. Only the capture moves into the helper. The later click with FastY = 0 still goes through PerformClick directly. That error path should not feed shown, so only the first click returns values.

The edit test becomes a single Assert.Equal on Edited(f.btnEdit) against Dir & "\rad.nc", inside the Using block. Edge cases worth watching: the helper has to finish its work before returning, with no lingering polling. It must also reset its per-click state so that repeated calls, as in the multi-button classes, never pick up a stale path.